In the macro property grid, choosing or pasting the "PinView conflict" error text does not stick. After the value is converted back, the macro shows the "needs update" status instead. Every error status the grid displays should turn back into the same status when its text is converted. Otherwise users see and save the wrong state for a pin view conflict, and nothing guards the other statuses against the same kind of drift.

The MacroErrorConverter ConvertFrom method compares the incoming string against the localized resource text for each status but PinViewConflictError, such as InputError. If nothing matches, it returns MacroErrorStatus.NeedUpdate. PinViewConflictError has no branch of its own, and the existing comment admits this. Its display text, Applilet_ItemProperty_Macro_Error_Value_PinViewConflictError, falls into the default case, so ConvertTo and ConvertFrom do not round-trip for that value. I will add an explicit branch that compares against that resource string and returns PinViewConflictError. I will also trim the comment so it only describes the real fallback for unmatched text, null or non-string input. I could make the default case smarter, for example by parsing the enum name, but that would hide future gaps instead of making them fail.

The test should pin down the round-trip for every value of MacroErrorStatus, not just the one that was broken. Then any later status added without a matching branch will show up. ResourceService needs loaded resources, so the test starts the workbench inside Isolated.Run with the AddIns folder and a throwaway temp directory. The converter is probably not public, so the test looks up the type by name through reflection and constructs it with typeof(MacroErrorStatus), assuming the constructor takes the enum type. The test project then needs using directives for System.ComponentModel and the engine Service namespace.